Tabs on the main screen's bottom bar stop responding after they have been used once. A tab switches its own click area off when it opens its panel, and nothing switches it back on, so the bar ends up dead. Once every panel is closed, all bottom-bar tabs, the alliance button included, should take clicks again.

WorldBottomCity today only sets Instance in Awake and has an OnDestroy; it never touches the tabs' colliders. The tabs themselves disable their BoxCollider when they open a panel, probably to stop double taps, so after one use they stay unclickable. The game already raises WorldMianRadioBtnStateEvt with a count, which I take to be the number of open panels. Listening to that count in one place is simpler than having each panel remember which tab opened it and re-enable that tab on close.

I subscribe in OnEnable and unsubscribe in OnDisable so a hidden bar leaves no stale handler. When the count is above zero I do nothing. At zero I walk the children with GetComponentsInChildren(true), so inactive tabs are included, and turn the BoxCollider back on for every TabBarController and every AllianceUI. The alliance button probably carries AllianceUI rather than TabBarController, so both types are needed. GetComponent returns null if a tab has no BoxCollider, so I still need to check that each one has one. A test should open a panel from a tab, close it, and confirm the tab takes a click again. It should also confirm the colliders stay off while any panel remains open.